When a backed-up file is registered with the versioning manager, the size recorded is the one captured earlier in the scan. If the file has changed since then, the version history holds a stale size. The recorded size should match the file on disk when it is added.

Right now, when CoreStaticMembers.oVersioningManager is non-null, AddItem gets srcFilePath, the modification time converted with DateTime.FromFileTimeUtc, filesName[i].lFileSize and nFileFlags. The lFileSize comes from the entry built during enumeration, so it is a snapshot. A file that is still being written, or that changes between the scan and this point, ends up in the versioning records with a size that does not match what was actually there. I want to read the length from disk instead, with new FileInfo(srcFilePath).Length. The guard with File.Exists(srcFilePath) keeps the old lFileSize as a fallback when the path is gone, so deleted or moved files still get an entry rather than throwing here.

File.Exists followed by FileInfo is still racy: the file could vanish between the two calls, and FileInfo.Length would then throw. That is probably rare, but it is worth checking whether the surrounding code catches it. The modification date still comes from the snapshot, so size and date can disagree. The other changes to the project still need a look to see whether they cover that. A test should grow a file after enumeration and assert the versioning entry records the new length. A second test should delete the file and assert the enumerated size is used.